The serialized configuration class mixes up two flags. Setting or reading `systemcluster` actually uses the panel-printer value, so the two settings cannot hold different values. The "panel-printer" setting is also missing as a property, so it never makes it into the XML. Each flag should keep its own value and round-trip through XML on its own.

Right now the `systemcluster` property's getter and setter read and write `panelprinterField`. There is no field of its own backing it. The "panel-printer" element has no public property, so `panelprinterField` is reachable only through the wrong accessor. When the object is serialized, the cluster flag reports whatever was meant for the printer, and the printer flag itself never appears. I'll add a dedicated `systemclusterField` and point `systemcluster` at it. Then I'll add a `panelprinter` property over the existing `panelprinterField`. I'll model it on its neighbours: an unqualified `XmlElementAttribute("panel-printer")`, `DefaultValueAttribute(Boolean.no)`, and `RaisePropertyChanged("panelprinter")`.

`Boolean` here is an enum with a `no` member, not `System.Boolean`. The default attribute means a value of `no` is probably left out of the output. Element order in the serialized XML follows declaration order unless an Order is set. Where I put the new property may therefore matter against the schema, and that still needs checking. A test should set the two flags to different values, serialize, deserialize, and confirm each one comes back separately.